The RaAlarm constructor and CompareTo use terse local names: t, par, tmpNbr, sTmp, s and bra. A reader has to trace each one back to learn what it holds, and the comments that explain the parsing rules refer to those names. Please give these locals names that say what they carry, and update the comments that mention them. Behaviour must not change at all. IoNumber, UnitId, AlarmTypeText, AlarmGroup, Priority and the timestamp ordering must come out exactly as they do now for every input.

The constructor takes AlarmType and copies it into a local t. If bits 16 to 23 are non-zero, it replaces t with that byte, and then uses t to decide whether the local unit comes from param1: the range 2 to 4, meaning input, output or door. It also splits paramEx on commas into par, or uses a single empty element when paramEx is empty. It parses par[0] into tmpNbr and, when that works, passes it through M5Converter.ParamExToInputIoNumber before assigning IoNumber. It splits TextParam on '¤' into sTmp, walks each segment s looking for group= and priority=, and CompareTo casts obj to a local called bra. None of these names tells the reader what the value is, and "bra" is unclear as a name. The comments already describe the rules carefully, but they point at t and par[0], so they inherit the same opacity.

I am only renaming. t becomes alarmTypeCode, because it is the numeric type code after the bit-field override, and that is distinct from the AlarmType property it starts from. par becomes paramExFields, tmpNbr becomes ioNumber, sTmp becomes textParamSegments, s becomes segment, and bra becomes other. That is the usual name for the second operand of a comparison.

I also considered deeper cleanups the code invites. The scoped block around tmpNbr could become a plain statement. The double IndexOf calls and the odd OrdinalIgnoreCase on "=" could be simplified. The sTmp.Length == 0 check can never be true, because Split always returns at least one element. Tidying any of these risks subtly changing behaviour or muddying what should be a mechanical rename, so I leave them alone. The same goes for the rule that a segment containing both keys counts only as a group, and for the fallback of undefined priorities to 5. The comments document those rules and they stay as they are.

I need to watch a few points. The new ioNumber is used both as the out target of int.TryParse and as the assigned result, so both uses inside the expression must be renamed together. ioNumber also differs from the IoNumber property only by case. That compiles in C#, but the assignment IoNumber = ioNumber has to keep the property on the left. alarmTypeCode must not collide with any member of RaAlarm. That still needs a quick check of the rest of the class, and the compiler would catch a clash anyway. Every comment that names par[0] or t must follow the rename, including the example that 0x00030001 gives a code of 3.

No other code references these locals, since they are method-scoped. Nothing outside this file should need touching.

Tests should pin down the behaviour the rename must preserve. With AlarmType 0x00030001, the param1-based unit path should be taken. An empty paramEx should give IoNumber 0 without throwing, and so should a non-numeric first field. For a TextParam of "Fire¤group=A¤priority=2", the type text should be "Fire", the group "A" and the priority 2. An unparseable or undefined priority should end up as 5. CompareTo should order by TimeStamp. If those all pass before and after, the rename is faithful.